The beer story test begins with Asami at her usual spot. Her place is now her own room, where she sleeps, so at the start of play she is not where the story expects to find her. The test needs to move time forward until she has left her room. Then the story can wait for her at the table as intended, and the test stays meaningful.

The test `BeerStory_WaitsForAsamiAtTheTable_ThenTheyDrinkInTheKitchen` starts play and goes straight into `StoryAsamiBeer`. With Asami's home sector now 6, which is `RoomID.AsamiRoom` where she sleeps, she begins in her room and not somewhere the schedule would walk her to the table. So before the story runs, the test has to advance time by clicking NextTime and reading whatever scenes that starts. It should stop once `AsamiManager.AsamiBehavior` is no longer 6. I cap the loop at 4 slots so that a schedule which never moves her cannot spin forever.

The talk tests in other files already step one NextTime and read the scenario before interacting, so this follows that pattern. It is better than forcing her position directly, because the schedule stays the thing that moves her. After the loop I assert that she is out of sector 6. That way a broken schedule fails loudly here and does not show up later as a confusing story failure.